The RG_ChartDetailsIP unit's using block carries imports for namespaces it does not use, including LraEventLogger.Units, Lib_Templates.Units, Analysis.LoggerPrms, StdTitles_Lib.Units and StrUtils.Units. These tie the chart-details plug-in to logging, template, title and string libraries it does not need. Keep only what the unit actually references.

The header of the RG_ChartDetailsIP unit imports LraEventLogger.Units, Lib_Templates.Units, Analysis.LoggerPrms, StdTitles_Lib.Units and StrUtils.Units alongside the namespaces it really uses. Nothing in the unit probably references those five, so they only add coupling and noise. The same cleanup is going across the sibling IP units (chart notes, description, image, BP description), so I want this file to match them. I drop the five imports and move RG_IPChartBase.Units and RCW_ReportGeneratorLib to the top of the block, as the siblings do. The other imports stay, and none of the unit's code changes.

The main risk is a type or helper that resolves only through one of the dropped namespaces, for example a logger call or a StrUtils string function. Before I finish, I still need to check that the unit compiles without them. Ordering of using directives has no effect on name resolution, so moving lines is harmless. There is no behaviour to test. A clean build of the unit and its dependents is the check.